Several ProtocolCode members share a name with members used elsewhere but carry different wire numbers. Examples are ExchangeItemReq and ExchangeItemAck (20605, 20606), GuildListReq (37002) and RenameGuildReq (42013). Each of these names has to resolve to a single distinct member so that every serializer branch maps its wire number to the right code and the project builds without ambiguous names.

In this reader's switch, wire value 20605 maps to ProtocolCode.ExchangeItemReq, 20606 to ExchangeItemAck, 37002 to GuildListReq and 42013 to RenameGuildReq. Other parts of LanteTia appear to use the same short names for other numbers. For example, NOT_ENOUGH_GOLD is written as 10007 in one part and read from 19 in another. So one identifier cannot stand for every number. The approach being applied across the other parts is to suffix the colliding members with their wire value, as in SUCCESS__v1 or PING__v40100. I'll follow that pattern here and rename the four references to ExchangeItemReq__v20605, ExchangeItemAck__v20606, GuildListReq__v37002 and RenameGuildReq__v42013. Numbers without a collision, such as 37003 GuildListAck or 42014 RenameGuildAck, keep their plain names.

The enum declaration needs these suffixed members, and any writer or other reference that uses the old names in these messages still needs a look so that reading and writing stay symmetric. A test should pin down that reading 20605, 20606, 37002 and 42013 yields the renamed members. It should also check that a round trip writes back the same numbers.